The quick-slot paging math hardcodes 12 slots per page in several places across the HUD and skill-assignment code. Page-to-slot conversions should all use one shared definition, so the page size can't drift between cooldown display, item counts, slot use and clearing, and auto-assignment.

In this file, two loops turn a page-relative button index into a stored slot number with `_quickPage * 12 + _quickBtns[i].Item8`. One feeds `UpdateSlotCd` for cooldowns. The other feeds `FindQuickSlotEntry` for item counts. The same literal 12 appears where the bar syncs visuals, where a button is used or cleared, and in the skill auto-assignment that computes candidates, the target page (`/ 12`) and the toast's slot number (`% 12`). If any one of these disagrees, a slot displays another slot's cooldown or count, or the wrong slot gets used. I'm replacing every occurrence with `RensarenWorldManager.QuickSlotsPerPage`, which I'm putting on the world manager. That class owns the stored quick slots through `UseQuickSlot`, `ClearQuickSlot` and `AssignQuickSlot`, so it should own the layout too.

This is a pure refactor. The constant stays 12, so behaviour must not change. The auto-assignment still scans only 8 sub-slots on each of 3 pages. Those numbers are separate limits and I'm leaving them alone. A test should check that page 2 index 5 maps to slot 29, and that slot 26 produces page 2 and display slot 3.